Building the "PelriTro" cookie calls ToString() on configuration fields that are probably already strings, so the code looks noisier than it is. This belongs to a wider tidy-up of redundant conversions and casts. The cookie values must come out exactly as they do now.

Today the cookie method fetches a ConfiguracaoModel via JSonHelper.CookieGetConfig and copies IdVendedor, NomeVendedor, LojaId and NomeLoja into the cookie. Each field is null-checked, falls back to "" when null, and otherwise has ToString() called on it. Email is assigned directly with no conversion. Because those four fields are probably plain strings, calling ToString() on them adds nothing and hides their real type. So I drop the call and keep the null check with its "" fallback. I will not replace the ternaries with a null-coalescing form; the aim is only to remove the redundancy.

The conditional then has to be string-typed on both sides. That compiles only if the four properties really are strings, so the build itself checks my assumption. Elsewhere in the same sweep, similar redundant ToString() calls and casts go too, for example in HasOpenPed and a SqlCommand connection assignment. A test should pin down that null fields still produce "" and that non-null values reach the cookie unchanged.